The vignette list misbehaves in two ways. When a vignette has no localized short names stored, the row can crash while it is being built. Row background colours can also leak between rows, so vignettes appear with the wrong validity colour. Every row should render without crashing and keep its own colour.

In the adapter, GetLocalizedString passes its json argument straight to JsonConvert.DeserializeObject<LocalizationCollection>. VignetteShortNames can now be null, because the data service skips DBNull columns and leaves the property unset. Newtonsoft throws on a null string, so the row fails. I'll coalesce to string.Empty. For empty input, deserialization should probably return null, and the existing localizatioCollection != null check then handles that case. The alternative is to guard every caller, but a single change inside the helper covers them all.

For colour, the row calls SetBackgroundResource(vignette_background), casts Background to GradientDrawable and sets a colour on it. Drawables loaded from the same resource share one constant state, so tinting one row probably recolours the others. Re-setting the resource does not give a fresh instance. I'll call Mutate() before the cast and update the comment to match. A test should bind rows with different validity periods and check that each keeps its own colour. It should also bind an item with null short names and check that it does not throw.